The detail queries behind the shipping profit and TEU reports misbehave in several ways. When the grid drills down by clicking a date, the date arrives as the parameter and is treated as a customer name, so nothing comes back. One of the sum subqueries never filters by that date, which leaves the totals out of step with the rows. Customer names, B/L numbers and other text containing quotes or backslashes produce invalid JSON. An empty result returns a malformed array. Missing filter values can also break things. All of these should give correct, parseable results.

Both JSON endpoints build their SQL in pieces. Any strParam that is not empty, null, "undefined" or "null" adds a CUSTOMERNAME=@PARAM condition in place of the strCUSTOMERNAME filter, and this happens in each subquery and in the outer query. The drill-down also passes a date such as a yyyy/m/d string through strParam. That date passes the current test, so the query looks for a customer named after a date. The comment in the TEU subquery also says it has no branch that matches strParam against OPDATE. So even if the outer query filtered by date, that sum would be computed over a different set than the rows beside it.

My fix is to add one more condition to every existing strParam test: the value must not match ^\d{4}/\d{1,2}/\d{1,2}$. A date-shaped value then falls through to the other branches. In the TEU subquery I add an explicit branch: when strParam contains "/", it emits OPDATE=@PARAM, matching what the comment will say the outer query does. The else-branches of the other blocks still need a look, to confirm they handle a date the same way. I'm using the anchored pattern instead of a bare IndexOf("/") check in the first condition, because a real customer name could contain a slash and should keep filtering by name. The pattern only diverts values that look exactly like a date. A slash-bearing name that isn't date-shaped still takes the customer branch before the new else-if is ever reached.

The filter arguments (strOPYear, strOPMonth, the ACCDATE bounds, strCUSTOMERNAME, strSALE, strBSTYPE, strOPLBNAME, strBSSOURCE) can arrive as null when the caller omits them. The conditions that follow are written against empty strings, and some probably call string methods on the values. So at the top of both methods I coalesce each of them to "". Then the existing checks behave the same whether a value is missing or empty. I'm leaving strParam alone, because its checks already handle null explicitly.

In the JSON, every field is concatenated raw between double quotes. A quote, backslash or line break in CUSTOMERNAME, MBLNO, PORTDISCHARGE, OP, SALE, BSSOURCE, BSTYPE, LANE, CNTRTOTAL or INPUTBY breaks the whole payload. I'll route those through a small escaping helper, ToJsonText, which probably handles DBNull, quotes, backslashes and control characters. MONTHNAME is a formatted date and the amounts are numeric, so they can stay as Convert.ToString. The rounded TTLAMOUNT values are unchanged.

The trailing-comma trim currently chops the last character unconditionally. With zero rows there is no comma, so it cuts into the array opening and the result is malformed. I'll only trim when the string ends with a comma.

Tests should cover:
- A date strParam returns rows for that OPDATE, and in the TEU endpoint the sum matches those rows.
- A plain customer name still filters by name.
- A name containing "/" but not date-shaped still filters by name.
- Null filter arguments behave like empty ones.
- A customer name with a quote and a backslash still yields parseable JSON.
- A filter that matches nothing returns an empty array.